The XMI serialization code in the reconciliation namespace has small readability problems. The serializer local has a one-letter name (`x`), and the `Instance` factory stores its new `Class` in a throwaway variable before returning it. Tidy both so the code is easier to read, with no change in behaviour.

The serialization method builds a `Package` root, creates an `XmlSerializer` for `typeof(Package)` and holds it in a local called `x`. It then writes to a `StringWriter` and returns the string. The name `x` says nothing about the object. Renaming it to `serializer` makes the method read on its own, and the only other use is the `Serialize` call. The static `Instance(EntArchElement)` method builds a `Class` with `Name = element.Name`, stores it in `o` and returns `o` on the next line. Returning the initializer directly removes that step.

Both changes are purely cosmetic. The return type stays `OwnedElement`, the serializer type and writer disposal are the same, and the output string does not change. No callers need updating. The existing serialization tests should still pass. If none exist, a simple round-trip check that `Instance` sets the name would cover it.